The counters `monsterLove`, `magicLove` and `banishMan` have misleading names. They really count remaining turns of monster reveal, turns of magic detection, and the banished monster's index. Give them names that say what they hold, so the scroll and turn logic is readable.

Today the monster reveal scroll sets `monsterLove`, and the "magic is near" scroll sets `magicLove`, each to `random.Next(25, 99) + 1`. The turn update lowers each by one while `moves > curMoves` and the value is above zero. `banishMan` stores `banishWhich` when a banish is cast, and a reset sets it to 99. The names hint at affection, and the declaration comment says "how much each monster likes the player". That sends readers the wrong way. I am renaming them to `monsterRevealTurns`, `magicDetectTurns` and `banishedMonster`, and I am not changing any behaviour.

The rename has to reach every declaration, reset, scroll handler, decrement, save writer and loader, including the `DungeonDeeper` instance fields. Save files hold only values in line order, so the on-disk format stays compatible. The remaining files still need a look for other references. A check should confirm that a save/load round trip keeps both counters and that they still count down per move.